When the test suite runs under Mono, the first controller that touches HttpRuntime swaps the web configuration system in for the test project's App.config. After that, tests can no longer find the EF30BookEntities connection string, and which tests fail depends on run order. The tests should keep reading their own configuration no matter which test runs first, and keys should be set up once for the whole run.

At present, InfrastructureTests and WebTests each call TestSite.SetKeys from a static constructor. TestSite reads its Connection from ConfigurationManager.ConnectionStrings["EF30BookEntities"] when the type initializes. Under Mono, the first access to HttpRuntime, which a controller in WebTests triggers, replaces the private static configSystem field on ConfigurationManager with the web one. Every lookup after that misses the test's connection string. Putting a fix into each test class's static constructor would still depend on order, and any new test class would have to remember to add it.

Instead, I want code that runs once when the test assembly loads, before any test. A module initializer does that. The project probably targets a framework that lacks ModuleInitializerAttribute, so I declare the attribute internally in System.Runtime.CompilerServices, and the compiler still honours it. The initializer reads configSystem by reflection and holds the current value. It touches HttpRuntime.AppDomainAppPath so that Mono's swap happens now. Then it writes the saved value back and calls SetKeys. The static constructors that called SetKeys then become unnecessary and can go. The field name configSystem is an internal detail, so it still needs a check on the Mono version in use. A test should confirm that the connection string resolves after a WebTests controller call, whichever class runs first.